When a user taps a handover push notification on the phone, nothing useful happens. The notification screen never finds a job for the handed-over execution. Trying to continue it fails with an error saying no handover workflow was started from a notification, and reloading executions does nothing. The tap should open the handed-over execution just as taking it from the inbox does, even on a freshly started device, so the user can continue the work they were notified about.

Right now the notification bridge answers only the connection and login questions. JobIdOfStartedHandoverWorkflow always returns Actually.No. ReloadExecutions is an empty AsyncAction. ContinueHandoverWorkflow throws an InvalidOperationException on purpose. That made sense when the home screen was assumed to reload its own executions and nothing was started from a notification. It breaks the case where the notified device has never seen the execution. Nothing loads it, and nothing picks it up.

The state already holds a RuntimeSession when the user is logged in. So I'll route these calls through it instead of adding new machinery. The job lookup binds the session to GetRunningJobIdByHandoverId, wrapped with Actually.FromNullable, because it probably returns null when no running job matches. Reload calls the session's ReloadExecutions(false). Continuing calls PickUpOrResumeHandedOverJob(id), which should match what the inbox does. A small private Session() helper throws "No user is logged in." when there is no session. Those calls only make sense after IsLoggedIn, and a clear error beats a null reference. The AsyncTask path should turn that error into a Response the same way the old AsyncAction did, but that needs a check. The class summary also has to describe the new behaviour.

For the test, I want a workflow that hands its execution over at once and then stops at a user step. One device starts it. A second fresh login receives the notification intent with type "0" and the execution's handover identity. The test should reach the execution screen showing "Done" with no crashes. That means pulling the Relay workflow out of InboxTests so both tests can share it.